The two safe-bonus tests no longer set up the scenarios they are named for. One should play server picks until the lives run out, the other a door game that ends in a server error. The values passed to BonusScene need to produce those scenarios again, so the tests keep checking real behaviour.

BonusScene takes a single integer, probably a seed or outcome index, that decides what the server hands back during the safe bonus. SafeBonusPlaysServerPicksUntilLivesRunOut uses 97. It touches hives[1] and hives[2] and expects peeps to reach "Hiding". SafeBonusDoorGameAndServerError uses 9. It touches hives[0], expects the Door object to become active within 8.15 to 8.3 seconds, and expects the hive's parent to be hidden. Because other parts of the project change how that integer becomes a bonus outcome, the old values probably lead somewhere else now. I am only changing the inputs, to 4 and 19, and leaving the assertions as they are, because the behaviour under test stays the same.

Editing the assertions to match whatever the old numbers now produce would be wrong. The tests would then describe different scenarios from what their names promise. I still need to check that 4 really runs out of lives after exactly those picks, and that 19 opens the door before the server error. I should also check whether other tests that call BonusScene need new values too.